In the reflection probe update of RealtimeReflection, the local variables have garbled names: "reflectionManeRelative" and "probeManeRelative". This makes the mirroring math hard to follow. Rename them so each says what it holds. The probe's behaviour must stay exactly the same.

UpdateProbe takes the camera position into the reflection plane's local space through worldToLocalMatrix. It flips the local y to mirror the camera across the plane's local XZ plane. It maps the result back to world space with localToWorldMatrix, assigns that to probeTransform.position, and calls probe.RenderProbe. The logic is sound, but the names get in the way. "Mane" is unclear and probably a mangled "Plane". The second variable is called "probeManeRelative" even though it holds a world-space point, not a plane-relative one. That mislabels the whole point of the second transform.

I'll rename the first variable to reflectionPlaneRelative and the second to probeWorldPosition, so the local/world boundary shows in the names. I'll keep the intermediate variable rather than assigning straight to probeTransform.position, because it documents the step. All three uses of the first variable are local to this method, so nothing else needs to change. Behaviour is unchanged. Any test only needs to confirm the probe still lands at the camera's mirror image across the plane.